The confirmation prompts for adding remarks, revising, saving as draft and submitting store the user's Yes/No answer in a variable named `del`, as if every one of them were a delete confirmation. That misleads readers of this code, so the variable should get a neutral name that says what it holds.

In this handler the code asks one of two questions. On the acknowledged or noted pages it asks "Are you sure you want to add remarks?", and on any other page it asks "Are you sure you want to revise?". The answer goes into `del`, and the code goes on only when `del == DialogResult.Yes`. Neither question deletes anything, so the name is probably left over from a delete prompt that was copied. I rename it to `dialog`, which names the result of the message box without tying it to one action. A name for each action, such as `reviseConfirm`, would fit poorly here because the same variable holds both the remarks answer and the revise answer.

The draft-saving and submit handlers in other files use the same `del` pattern, so I rename them the same way to keep things consistent. This is purely a rename. The prompts, the page check and the Yes branch that sets `handle` do not change, so behaviour is identical. All that needs checking is that every use inside each block is renamed and that it still compiles. No new test is needed.